Level XML written or read on a machine whose locale uses a comma as the decimal separator gets floats such as the action interval and delay wrong, or fails to parse them. Level files must round-trip identically whatever the system culture is.

LevelObjectActionSettings turns modeInterval and modeDelay into the fe/fi/fd/fo XML by string concatenation. That formats the floats with the current thread culture. Reading them back uses float.Parse with no culture argument, so it also follows the current culture. On a German-style locale, 0.5 is written as "0,5". A file saved there and loaded under an en-US culture then misparses. The reverse also goes wrong: files authored with a dot are read badly under a comma locale. The fix is to pin both directions to CultureInfo.InvariantCulture. I use the float.Parse overload and ToString(CultureInfo.InvariantCulture) rather than changing the thread culture globally, because a global setting would be fragile and would also affect UI formatting.

The same pattern exists in the other level data classes, so they need the same treatment to keep the format consistent. Vector parsing helpers such as Ixtefen.Utils.ParseVector2 probably need a look too. A test should serialize and reparse settings with fractional values under a comma-decimal culture and assert that the values are unchanged and the text uses a dot.